The main view can crash in two places. Changing the row selection before the main window is attached throws. Redrawing while no section is selected also throws, because a selected index of -1 is still used to look up a section. Both situations should be tolerated quietly so startup and clearing the selection don't crash.

In the selection setter, when one or more rows are selected, I call MainWindow.updateTextBoxesDataContext unconditionally. The comment there says that is only valid once MainWindow is assigned. Anything that sets the selection earlier, probably during initialization, hits a null reference. Reordering initialization would mean tracing every early caller. A null-conditional call is simpler: the text box context update is skipped until the window exists, and the rest of the setter still runs. I still need to check that the text boxes get their data context once the window is set, probably when it first loads or the selection next changes.

In the redraw path, the guard checks that Sections is non-null and non-empty and that SelectedIndex is below Count. It never checks the lower bound, even though the comment says SelectedIndex may be -1. Adding SelectedIndex >= 0 makes drawSectionOnCad run only for a real index. Tests should cover two cases: setting the selection with MainWindow null, and triggering a redraw with SelectedIndex -1 on a non-empty Sections. Neither should throw.